The serialization code across the kernel casts every version literal to byte before passing it to WriteVersion and ReadVersion. These casts add noise to code that people must keep in sync by hand. I want the calls written plainly, with the saved file format left exactly as it is.

Today this class writes version 2 with serializer.WriteVersion((byte)2), followed by loadAsync. Deserialize reads it back with deserializer.ReadVersion((byte)2) before it reads the boolean. If WriteVersion and ReadVersion take a byte, a constant int literal in byte range converts implicitly. The cast then adds nothing, and dropping it here and in the sibling classes is purely cosmetic. Before I strip the casts, I need to check the ISerializer and IDeserializer signatures. An int overload, or a generic one, would let the bare literal bind elsewhere and could change how many bytes the version takes. That would silently break older files.

The same care applies to one sibling where serializer.Write((object)glue) becomes Write(glue). That could select a more specific Write overload, so I still need to see which overloads exist. A round-trip test should pin this down. It should check that the bytes written for this class, version 2 then loadAsync, are unchanged, and that previously saved data still deserializes.